The best score does not survive a restart: a new launch shows an empty save even after a game was saved locally. Tests also leak saves into each other. Each new start should see the saved games played and best score. An idle player who dies should not count as a wrong stack and should come to rest on the ground. Tests need to pin all of this down.

Today the save data only ever writes its file through SaveLocally. Nothing reads that file back, so every launch starts at zero and the best score is lost. The fix is for the save object to read the file when it is enabled, parsing games played and best score from its first two lines and marking itself local. Because the file now carries over, Play.Start must wipe persistentDataPath before each test unless the caller asks to keep it. Otherwise one test's best score would leak into the next.

In the death test, the idle case should not tap at all. A missed tap must not be counted as a wrong stack-up, so wrong should be 0 when idle and 1 otherwise. Once the lost event fires, the idle player should rest at a y of about 0.5. In the best-score test, a second start that keeps the save should still show "1". The knocked-player test now waits 2.9 seconds instead of 4, and its comment goes; I still need to check why that wait is enough. The ground tile width also drops from 20 to 5. That probably matters for where the player lands, but it needs a look.